The serial scan handler refers to enum members under names that no longer match the shared enums. SerialStatus.Available and ItemKind.Good do not line up with the renamed members, so the handler does not compile against them. The in-stock check and the serial-tracked goods check should use the current enum names so the handler builds and behaves consistently with the rest of the code.

The handler loads every serial row that matches on Serial or Twin. It treats the first row whose status is SerialStatus.Available as the in-stock match. When an item id is given, it rejects items that are not serial-tracked, where the kind test is against ItemKind.Good. The enums now name these members SerialStatus.InStock and ItemKind.Goods. Other handlers, such as the scrap item creation, notification scanning and stock documents, are already moving to ItemKind.Goods, so this file has to follow. I am swapping in the new names and keeping the logic the same. The comment about "an Available row" describes the same idea, so it can stay or get a light rename.

Things to check afterwards. The first-match rule across Serial and Twin is unchanged. The rejection message for an already-opened serial still names its warehouse through WName, which falls back to "—". Other uses of the old member names in the project still need a search. A test should cover three cases: a scan whose serial is InStock reports the exact match, a non-tracked item or a non-Goods item is rejected with the not-under-serial message, and a Goods item with TrackSerial set gets past that check.